The 3D volume interfaces carry members that no longer fit how volumes are driven. These are the two-point drag Rotate overload, Scale, SetPlaneCount and GetRotateOrientationMatrix, plus FusionIVolume's Data property. Every volume type still has to implement them. The interfaces should describe only the operations the viewer actually uses. The IVolume summary should also list all its implementations, including MipVolume and VrtVolume.

Right now IVolume declares a drag-style Rotate(fFrmX, fFrmY, fToX, fToY) next to the matrix-based Rotate, along with Scale, SetPlaneCount and GetRotateOrientationMatrix. In the MIP and VRT volumes these are thin forwards: to _mip or Renderer SetRotateMatrix, SetScaleMatrix, and SetPlaneCount with a uint cast. GetRotateOrientationMatrix reads the rotate matrix and passes it through Data.GetRotateOrientationMatrix. FusionIVolume repeats the same rotate, scale and plane-count members and also exposes a Volume Data property. Rotation is probably done only through full 4x4 matrices now, so the other members are dead surface that every implementer still carries. I could leave them with stub bodies, but that keeps misleading API around.

My plan is to trim the interfaces. The matrix Rotate, SetResolution, SetRotateOrientation, GetRotateMatrix and GetImageData stay. I then delete the matching implementations in the MIP and VRT volumes, and in EmptyVolume, EspVolume, SsdVolume and the fusion volumes. Any callers that use these members through the interfaces or concrete types still need a look, and I should check whether FusionIVolume.Data is read anywhere. The build is the main test, since any remaining caller fails to compile. Beyond that, matrix-based rotation and orientation display should behave as before.